Writing a single item through the GDD communication adapter always reports success, even when the driver rejects the write. The caller gets a true result alongside an error object, so a refused write looks like a good one. The result should be false whenever the driver's write comes back with an error. Separately, driver discovery should stop trying to load abstract driver types.

Both single-item write paths, the one taking an IItemDefinition and the one taking an IItem, cast to the GDD types, call channelGdd.Write and then build the Result with a hard-coded true. They pass writeResult.ErrorObject through. So a driver that returns a WriteParameterResult with an error still produces ResultObject == true. I could drop the ErrorObject or throw instead, but the existing pattern is to carry the error alongside the value. The smallest consistent fix is to derive the boolean from !writeResult.HasError in both overloads and keep passing the error object. The exception branch stays as it is.

While in this file I also want to tighten driver discovery. It accepts any type whose interface list contains an interface named IDriver and then instantiates it. An abstract base class that implements IDriver matches that check, but it can't be constructed. The comment says a throw there skips the remaining types in the file, so abstract types should be filtered out with !type.IsAbstract before the interface check. For the test, the in-memory driver needs a configurable write error. Then I can assert that a refused write yields ResultObject false and that the driver's error text comes back as ErrorObject.